The live data sensor limit is enforced inconsistently. In two places the cap of seven sensors is hard-coded instead of following the configured maximum. If that maximum changes, new sensor pages and the live data sensor list would silently disagree with it. Both places should follow the single configured limit.

When a new sensor page is created, the view model compares defaultSensorsConfig.Count against Constants.MAX_ENGINE_SENSOR_COUNT_FOR_LIVE_DATA. If the count is over, it still trims with Take(7). Later, the loop that fills _sensors breaks once _sensors.Count reaches 7. Both literals probably match the constant today, but they are an implicit copy of it. If the constant changes, the comparison and the trim disagree: a page could start above the limit, or with fewer sensors than allowed. Live data collection would also be capped at the wrong number.

I'm replacing both literals with the constant, so the check and the trim come from one source. The existing comment still mentions seven entries. It stays accurate only while the constant equals seven, so it's worth rewording. I'll search for other stray 7s tied to live data. A test should change the limit, or use a default config longer than it, and confirm that the page's ActiveSensors and _sensors both stop exactly at the constant.